Under Mono, hovering over the day labels (and the color and other hover labels in sibling forms) makes the hover border flicker or get stuck, because the highlight keeps toggling while the pointer sits still. The hover border should appear once and stay steady until the pointer actually leaves.

Right now the MouseEnter handler first sets BorderStyle to None on every label in _entered, including the one just entered, then clears the list and marks the new label. _lblDay_MouseLeave resets the border whenever it fires, unless the label has Fixed3D. Under Mono, changing BorderStyle recreates the control's window, and that raises Leave and Enter again. So each border change on the hovered label starts another Leave/Enter round and the border keeps toggling.

I'll break the loop at both ends. In Enter, I skip the sender when clearing the other borders. In Leave, I ignore the event when Control.MousePosition, converted with Parent.PointToClient, still falls inside lb.Bounds, since a real leave puts the pointer outside. Debouncing with a timer would be heavier and would be guessing at timing. The Fixed3D check stays as it is. The same fix goes into the matching handlers in the other forms, including _lblFarben. A test should hover a label and hold still, and the border should stay steady. Moving out should clear it. The active Fixed3D label should be left untouched.